The scanning wrapper has several defects. Selecting a source by name reports success even when no source opened. The auto-deskew check asks whether deskew is enabled when it should ask whether it is supported. The enable/disable toggle for the custom capabilities always switches them on. Some output formats, such as the ".bmp" setting, get the wrong single-file-versus-per-page treatment. Clearing the last page empties the whole batch and fails on an empty list. Every scan also leaks native memory and GDI handles. Each of these should behave correctly.

Source selection is the first problem. The method that selects a source by name calls GetSourceInfo and then returns true unless an exception escapes. If the lookup fails quietly, m_SelectedSource stays IntPtr.Zero and the caller still believes a scanner is ready. I will return whether m_SelectedSource is non-zero, since that handle is what every later call checks. The deskew query has a similar slip. The method guarded by m_SelectedSource calls DTWAIN_IsAutoDeskewEnabled, but it is used to decide whether deskew is available at all. That question belongs to DTWAIN_IsAutoDeskewSupported.

The custom-capability toggle takes an `enable` argument and then passes a hard-coded true to SetCustomCapNumeric for both 100 and 111, so disabling never happens. It should forward `enable`. In the helper above it, pFloatArray is built and handed to the capability call but never released on either return path. I will add DTWAIN_ArrayDestroy before both returns and leave the early exits alone.

The output-format logic has two errors. The per-page branch tests `!(FileExtension == 3 && FileExtension == 0)`. A value cannot equal both 3 and 0, so the negation is always true and the per-image loop always runs, whatever the format. The intent is clearly `||`. In the other overload, the one that fills the documents dictionary, the comment and condition treat settings 3, 4 and 5 as producing a single output name. FileExtension 4 is the ".bmp" setting, though, and it should produce one file per sheet like any single-page format. So only setting 3, plus setting 0 with the MULTIPAGE layout, belongs in the single-name path. I am probably going to check whether 5 has an equivalent per-page meaning, but it should leave the single-name path along with 4.

The leaks happen on every scan. BitmapFromDIB passes the HBITMAP from DTWAIN_ConvertDIBToBitmap straight into Bitmap.FromHbitmap and discards it. FromHbitmap makes its own copy, so the handle has to be released with a gdi32 DeleteObject import. For the same reason the DIBs in the acquisition array are no longer needed once they are converted. I will call DTWAIN_DestroyAcquisitionArray with 1 instead of 0, which probably frees the DIBs along with the array. I will also move the call outside the inner block so the array is released even when that block does not run. The cost is that nothing may keep a DIB pointer past that point. I should confirm that no other code path holds one.

ClearSpecificImage reads index Count - 1. On an empty list it throws. On a non-empty list it deletes the last image's data and then clears every entry. It should return early when there is nothing to clear, and otherwise RemoveAt the last index so earlier pages survive.

Tests should pin down four things. The documents overload must put two sheets with PDF and multi-page layout into one two-page Scan.pdf. The ".bmp" preset must write Scan-1.bmp and Scan-2.bmp. ClearSpecificImage must be a no-op on a new scanner and leave exactly one image after a two-sheet scan. The handle and array cleanup is hard to assert directly. It is enough that the existing scan tests keep producing valid images after the DIBs are freed, because that shows the bitmaps really are independent copies.